The FontCharSet reference file is read back with BinaryFormatter, and the loader accepts any serializable type the stream names, even though the file should only ever hold a Dictionary<uint, CharacterSet>. I want loading to accept only the kinds of types that belong in that file and to reject anything else with a clear error, so that a damaged or altered reference file cannot make the loader create unrelated objects.

Today the loader creates a plain BinaryFormatter, rewinds the stream and deserializes whatever it finds. Nothing limits type resolution, so every type named in the stream is resolved and instantiated before the code ever checks what came back. Checking the result afterwards is too late, because the objects are already built by then, and changing to another serializer would change the file format that existing reference files use. A SerializationBinder set on the formatter's Binder property hooks in at exactly the point where each type name is resolved, so I can refuse before anything is constructed.

The binder resolves the name with Type.GetType and throws a SerializationException naming the type if it cannot be resolved or is not allowed. The rule allows primitives, string, anything from CharacterSet's own assembly, and the System.Collections and System.Collections.Generic namespaces, which should cover the dictionary, its key/value pairs and the comparer it serializes. Array types are unwrapped to their element type, delegate types are rejected outright, and every argument of a generic type is checked recursively, so a generic collection cannot carry a disallowed type inside it. I still need to check how the surrounding code handles the new exception, since _referenceFileLoaded is set to true before deserializing and a rejected file will not be tried again. Tests should confirm that a genuine reference file still loads, and that a stream naming an outside type, or a collection whose generic argument is an outside type, fails with SerializationException.